The gameplay tests boot the game to the main menu with their own copy of the startup steps. The shared boot helper cannot take saved progress to write before the game loads it. Tests should share one startup path so the intro and menu stepping cannot drift apart.

Today Start in GameplayTests seeds Random and builds a Host on a fresh temp folder. It writes each saved key/value through PreviewLabs.PlayerPrefs.SetInt, steps up to 3000 times until the game reaches GS_MAIN_MENU, then steps 60 more. That loop matches the one in Boot.ToMainMenu. The only reason the tests keep their own copy is the prefs write, which has to land after the Host exists but before the stepping loads progress. Boot has no hook for that.

I'll give ToMainMenu an optional Action, called right after the Host is built, and have Start pass a lambda that writes the pairs. A prefs dictionary would tie Boot to one storage shape, and a callback keeps it general. Callers that pass nothing behave as before because the call is null-conditional. The seed must still be set before the Host is built. Tests should check that saved values still take effect, for example an unlocked item that shows on the menu.